Several calls in this code carry casts that add nothing: literal zeros passed as `(int)0` to the `InitAllocData`, `InitPF` and `InitPF_DEV` setup calls, `strength2level((uint)1)`, and an explicit cast from the MBN interface manager object to `IMbnInterfaceManager`. They make the Wi-Fi, NDS profile, scan-list and mobile-broadband code harder to read and trigger redundant-cast warnings. The same cleanup is under way in neighbouring files. I want these casts gone with no change in behaviour: the same overloads are chosen, the same values are passed, and the same objects are used.

Right now the two-step fill pattern in this file (first call sizes the buffers, then a second call copies into them) starts each round with a call such as `pWiFiAvailableItem.InitAllocData((int)0)`, `ndsPF.InitPF((int)0)`, `ndsPF_DEV.InitPF_DEV((int)0)` or `pScanItem.InitAllocData((int)0)`. A bare `0` is already an `int`, so the cast is pure noise. The provider-list code also does `(MbnApi.IMbnInterfaceManager)CoIntMgr` on a `MbnApi.MbnInterfaceManager` built from `MbnInterfaceManagerClass`, and the signal level for the second MBN entry is computed with `strength2level((uint)1)`.

Removing the literal casts is straightforward. The two that need a moment's thought are the interface cast and the `uint` argument. Dropping the interface cast only compiles if `MbnInterfaceManager` converts implicitly to `IMbnInterfaceManager`. That is the usual shape of a COM coclass interface, so it probably does, and then the explicit cast was just an upcast with the same result. For `strength2level(1)`, the constant `1` converts implicitly to `uint` because it is in range. The risk is overload resolution. If `strength2level` has an `int` overload, the unadorned literal would bind to it and behaviour could change. I need to check that the only signature takes `uint` before I drop that cast. No such check is needed for `InitAllocData`, `InitPF` and `InitPF_DEV`: a plain `0` is already an `int`, exactly like `(int)0`, so the same overload wins.

I'm leaving the buffer-sizing order and the error checks on `wretc` untouched, since the comments explain why that ordering matters. The sibling files get the same treatment: dropping `(IDisposable)` before `Dispose()`, `(string)` around environment lookups, `(long)` on the link speed, and `(int)` on the diag result and flag masks. There is no new behaviour to test. The useful checks are a clean build with the redundant-cast warnings gone and a confirmation that each affected call still resolves to the same method.